The order-status guard in the editors calls ConstraintViolationException with redundant (object) casts on every OrderStatus argument. The same kind of noise runs through the surrounding extensions and editor actions: casts on null, casts to interface types, and wrapped lambdas. It makes simple checks hard to read. The code should read cleanly while the thrown messages and their format arguments stay exactly as they are.

In the two status guards, the code checks whether orderStatus is not among the permitted values. If so, it throws ConstraintViolationException with a format string and arguments. The first argument is orderStatus.ToApiOrderStatus(). The rest are the API OrderStatus.New, Bill and, in the second guard, Closed, each with an explicit (object) cast. These casts are probably unnecessary. The exception constructor seems to take a params-style argument list, because the first argument already goes in uncast. An enum value converts to object implicitly, so the same boxed values arrive either way. I still need to confirm that no other overload would bind differently once the casts are gone.

I am choosing to drop the casts rather than build the message with string.Format or interpolation. That keeps the message templates, including the odd "“{2}”or" spacing, byte-for-byte the same. The same cleanup goes into the sibling files: typed null returns, interface casts on SourceOrder and DestinationOrder, explicit Func wrappers on lambdas, and LINQ casts on arrays. A test should check that an order in an unsupported status still throws with the same formatted text. That text should name the current status and New, Bill, and Closed where that guard applies.